The employee lookup behind GetEmployeesByUserPrivilegeOrFullOption cannot be exercised against the test database, and nothing checks what it returns. A user should see their own employee, every employee in the sections they manage, and employees explicitly granted to them, and nobody else. Each entry should be labelled "code - name" and carry its section name. Only the user's own record and full-option grants should be marked financial. A regression test should pin this down.

The app service builds its list from the WfCommenRepo queries. It uses the user's location and employee code, the sections the user manages, a search over employees, and lookup sets for departments, sections, positions, statuses and similar data. The repo and the entities behind those calls are incomplete: Section has no ManagerCode, so "the sections this user manages" cannot be answered. I am adding those members. GetUserSections reads Sections by ManagerCode. GetEmployeesByUserSearch keeps an employee when it is the search's own employee, sits in one of the user's sections, or has a SecurityUserEmployees row for the user. It narrows by location only when a location is given. The service also needs to become partial, and its stale usings need trimming.

The test seeds one working HR status and a section S9 managed by employee 50. It adds employees 50 and 51 in S9, 52 in S8 and 53 in S7, plus user 5 tied to employee 50 with a full-option grant on 52. It should return 50, 51 and 52 in that order, and leave out 53. isFinancial should be true for 50 (the user's own employee) and for 52 (the grant), and false for 51. Employee 51's SectionName should read "Sales". isFinancial comes from a Dapper query on the branch connection string, so I still need to confirm that the test harness routes that connection to the seeded data. Section and SecurityUser probably clash with like-named types in other namespaces, so the test aliases them explicitly.